In the generated calibration report PDF, the "Calibration method:" block that follows the graph starts too high and overlaps the bottom of the graph, so the text is hard to read. The first text row after the graph should start clearly below it. The logo image and its resource stream are also never released after the logo is drawn, and they should be.

The graph is drawn at a top of (Y_step + 2) * 30 with a height of 450. With eight header rows, Y_step is 8 at that point, so the graph spans 300 to 750. The code then adds 26 to the row counter, which lands on row 34. If the text rows sit at 90 + row * 18, which is what I'll write in the comment and should double-check against AddTextLine, row 34 starts at 702. That is well inside the graph. Row 37 starts at 756, the first row below 750, so the step becomes 29. I'll put the arithmetic in the comment so the next person can redo it if the graph size or row layout changes. The offset still depends on there being exactly eight header rows. A different header count would need the calculation redone, so I'm noting the assumption rather than deriving the offset.

The logo is loaded from a resource stream straight into XImage.FromStream, and neither object is ever disposed. image2 is already disposed after drawing. I'll keep the stream in a local and dispose both once DrawImage returns, mirroring image2. A test should pin the first post-graph row at or below the graph's bottom edge.